The account-merge flow in MergeAccountController registers its success and error callbacks through verbose explicit delegate wrappers with hand-typed parameters. This clutter makes the handler hard to read and maintain. I want it in idiomatic C# lambda form, with merge behaviour unchanged.

Today the request handler gets its callbacks as `new Action<InviteSocialFriendsResponse>((InviteSocialFriendsResponse response) => ...)` and `new Action<Exception>((Exception exception) => ...)`. That wraps each lambda in an explicit delegate construction and repeats the parameter type. The compiler can infer both from the parameter types of `AddOkListener` and `AddErrorListener`, so the wrappers only add noise and an extra closing parenthesis at the end of each block. I'll pass plain lambdas, `response => ...` and `exception => ...`. The bodies stay as they are: the popup-closing success path, and on failure `PopupManager.CloseSystemPopup()` and the toast dispatched with `Loom.DispatchToMainThread`. The same cleanup of redundant delegate wrappers and casts is going into other classes, for example `TopBar`, `WheelOfFortuneController` and `SlotItemActions`.

The risk is inference. If either listener method has overloads that take different delegate types, a bare lambda could become ambiguous or bind to a different overload, so I need to check their signatures. It's also unclear why the old code named `InviteSocialFriendsResponse` on a merge handler. With inference, `response` takes whatever type `AddOkListener` declares, so I'll make sure nothing in the body depends on the old explicit type. To verify, it must compile, a successful merge must still close the popup after reloading user data, and a failed merge must still close the system popup and show the matching message.